Several managed classes, including ThreadedWorker and the DisposableBase hierarchy, carry interop marshaling attributes on plain bool parameters and return values, even though nothing crosses into native code. This is misleading noise. The code should read as ordinary C#, with behaviour unchanged.

In this file, ThreadedWorker marks IsWorkerRunning's return value with MarshalAs(UnmanagedType.U1) and the disposing parameter of its DisposeCore override the same way. Those attributes only mean something when a call crosses a managed/native boundary, as with P/Invoke or COM. Here these are ordinary virtual and instance methods called from managed code, so the attributes do nothing. They also push readers to hunt for an interop path that, as far as I can tell, is not there. The only reason the file imports System.Runtime.InteropServices is for these attributes, so that using goes too.

The DisposeCore signature is shared through a chain of overrides. I strip the attribute at the same time from DisposableBase's virtual method and from the overrides in ApiWorker, BitmapRenderer and TimedWorker, and from TimedWorker's constructor parameter, and I drop their now-unused usings. Since this only removes metadata, nothing at runtime should change. The check is that the solution still builds. Any test that already exists for disposal order or IsWorkerRunning should pass without changes. I should still search for other InteropServices uses before assuming every import can go.